On first start, with no saved window size, the main window opens at its minimum size. At that size the addon list and the info panel cannot both reach their minimum widths, so the layout is cramped or broken. A new install should open at a size where both panels fit.

Today MainForm_Load reads Form.Width and Form.Height through GetSetting and falls back to Me.MinimumSize.Width and Me.MinimumSize.Height when nothing is saved. So on a first start the form shrinks to its minimum. The split container's list side and info side each have a minimum width, and at the form's minimum width the two together do not fit. The splitter code right after this, which works from a 1014-wide split, then runs against a form that is too narrow. The simplest fix is to fall back to the current Me.Width and Me.Height, the size set in the designer, which already fits both panels.

I could instead raise MinimumSize, but that would stop users from shrinking the window later. Saved sizes are still restored exactly as before, and the Form.State fallback stays the same. A comment should explain why the designed size is used, so nobody puts the minimum-size fallback back. A test should start with no saved settings and check that the form comes up at its designed size and that both panels reach their minimum widths.